When an InputSystemManager starts on a PlayerInput whose actions asset has no binding mask set, the key-config setup throws. It reads the mask's value without first checking whether the asset has one. Once that happens, key configuration and button reads through the manager cannot be used. A manager with an unmasked asset should come up cleanly. Configuring a key for an action should let the game look up that action by key name, and an unknown name should give None. A mapped button held over a few frames should read as down, then held, then up.

CheckAddNewKeyConfig walks the groups in this.player.actions.bindingMask.Value, splitting them on ';' and switching on known group names. bindingMask is a nullable struct, so calling .Value when no mask has been set throws. The existing comment already admits this. A fresh InputActionAsset on a PlayerInput has no mask, so the manager probably fails during its first update, before any key config is registered. Everything that comes after in the test would then be unreachable.

The simplest fix is to return early from CheckAddNewKeyConfig when bindingMask is null. An asset with no mask has no groups, so nothing needs to be added. I could instead treat a missing mask as an empty group string, but the early return says that more plainly and leaves the existing switch alone. It does not try to guess a default group, which would invent config the asset never asked for. The supporting pieces elsewhere probably need a look too: SetKeyConfigSetting, GetInputActionType, the inputProcessors dictionary keyed by "Keyboard", the IInputProcessor interface, and the test-side InputSystem.Connected list. The test relies on all of them.

The test should drive the whole path end to end. It creates a TransitionImage, since the manager probably looks one up, and a PlayerInput with a bare InputActionAsset, then adds the manager and runs one frame, which is exactly where the old code threw. It then swaps in a fake processor that feeds Enter states from a queue of true, true, false, giving Down, Held and Up. It maps "Z" to Enter and connects a Keyboard so the processor is consulted. Over three frames, GetKeyDown, GetKey and GetKeyUp should give the sequence down, held, up. The connected keyboard has to be removed in a finally block so it does not leak into other tests. An unmapped name like "Jump" should resolve to InputActionType.None.